Thrown shields and the spinning wheel throw need some flight polish. Today a shield keeps spinning and trailing whenever it has not hit anything, even while it is being held still, which looks wrong. The rim glint is thin and warm-tinted and easy to lose against the soft core trail. The wheel can also face the wrong way instead of rolling edge-on, and it makes no sound while it spins. I want three things: spin and every trail stop when the shield is held still as well as on a hit; the rim reads as a solid bright streak, with a fuller body trail; and the wheel rolls edge-on with a whirl cue once per full turn.

Right now `LateUpdate` decides `held` from `!p.m_didHit` alone. That one flag drives the spin and the `emitting` state of the `core` and `rim` trails. So the only thing that freezes the effect is a hit. A shield that sits motionless without hitting anything keeps whirling and streaking. I'll also require `!Still` in that condition, so spin and trails stop for both reasons. `Still` is probably a property on another part of this partial class. I still need to check how it is computed and confirm it is cheap enough to read every frame.

For the wheel, the setup currently stores `baseRot` and `basePos` straight from the model's local transform. The rim radius is then derived from the model's rotated extent along Z. If the model is not already standing edge-on, both the roll axis and that radius come out wrong. So the model has to be turned edge-on first, before `baseRot` is captured. Doing it later in `LateUpdate` would fight the stored base rotation every frame.

The rim glint today is a soft-material trail at widths 0.08/0.2 on the wheel and 0.09/0.22 on the shield, tinted warm. I'll switch it to the shared solid material from `SkillArcFx`, falling back to `soft` when that is null, widen it to 0.1/0.3, and cool the colour slightly. I'll also add a third `body` trail sized to the rim radius, so the shield reads as a mass and not just two lines. That trail is created only inside the same branch as the other trails, so `body` can be null. The emitting update needs its own null guard, like `core` and `rim` already have.

For the whirl cue I'd rather not keep a separate accumulator. `Mathf.Repeat` already wraps `angle` into 0–360. A new angle smaller than the previous one means a full revolution was just completed. I fire `WaveFx.Local` with the `Whirl` cue at the projectile position only when `wheel` is set. The shield throw spins as well but should stay silent. One edge case: if `spin * deltaTime` ever reaches 360 or more in a single frame, several revolutions collapse into at most one cue. At the default 1080 deg/s that would need a very long frame, so I accept it. Because the cue sits inside the `held` branch, a still or hit wheel goes quiet automatically. A negative or zero rate is already replaced by the default, so the angle only moves forward and the wrap check stays valid.

A test should pin down a few things. A wheel spinning for exactly one revolution's worth of time produces one whirl cue. A non-wheel shield produces none. Setting either the hit flag or the still state stops the angle and turns off `emitting` on all three trails. With no soft material, no trails exist and nothing throws.